The ESP32 bridge physical type codes for the Flydigi pads (Apex 1–5, Direwolf 1–4, Vader 2 and Vader 3 Pro) are made-up values in a private range starting at 0x402. The IsPhysicalType* checks in ControllerTypeExtensions already name specific numbers for these models. A Flydigi pad reported with one of our numbers is therefore not recognised as the Flydigi kind it is. The Flydigi codes should agree with the numbers those checks use, so that model detection and anything keyed on the kind work. The engine control pads have no stated code and keep their unique ones.

Today the ESP bridge constants run in a row: the two engine control pads sit at 0x400 and 0x401, and the eleven Flydigi models follow from 0x402 to 0x40C. The summary comment says the code states none of these numbers and that each is simply unique. For the engine control pads that is still true. For the Flydigi models it is not, because the IsPhysicalType* checks in ControllerTypeExtensions name concrete physical types for them. Any code that turns a physical type into a kind through those checks will probably miss a Flydigi pad carrying 0x402 and the codes after it.

The fix is to give each Flydigi constant the number the matching check uses. The Apex family becomes 900 to 904, Direwolf 700 to 703, Vader 2 is 800 and Vader 3 Pro is 803. The gap after Vader 2 is deliberate, because I copy the numbers as the checks state them. I would not fill 801 and 802 to keep the row tidy. I considered the other direction: leave the private codes and teach the checks about them. That would give two numbers for one model and leave the bridge out of step with every other place that trusts the stated codes. Matching the stated numbers is simpler, and it is the same approach the sibling XInputDevice table is taking for its pads.

The engine control pads keep 0x400 and 0x401. Nothing states a code for them, so they still need numbers that no other supported controller uses. The new decimal Flydigi values fall well below 0x400, which is 1024, so no engine control value lands on a Flydigi one. I still want to check that none of 700–703, 800, 803 or 900–904 is already claimed by another table, such as the XInputDevice codes or the catalogue's ServiceControllerType values. The summary comment has to change too. As written it would become false, so it should say which codes come from the IsPhysicalType* checks and which are unique private ones.

Callers that used these constants by name pick up the new values with no edit. Anything that hard-coded 0x402–0x40C, such as saved data, tests or bridge firmware expectations, probably needs a look. The catalogue and XInputDevice changes going in alongside this follow the same rule of using the code the converter reads, so the pieces stay consistent.

A test should feed each Flydigi constant through ControllerTypeConverter.FromPhysicalType, or through the matching IsPhysicalType* check, and assert that it yields the right Flydigi model. It should also assert that the two engine control codes do not resolve to any Flydigi or other known kind. A round trip from kind back to service code, like the DualSense rumble-mode test, would catch the tables drifting apart again.